When I open the collected (or remembered) question list in the subject selection panel and click "start test" (开始做题), the practice panel should show only the questions in that list. It does not always do so, which makes practising saved questions unreliable.

Today the start-test handler builds a filter string and hands it to subjectShowPanel1.LoadSubjects with " order by ChapterNo" appended, so the query always runs against the wrong-question data. When the panel is on the collected or remembered list (_selectType 1 or 2), the practised set can therefore differ from the list the user is looking at. I would rather run the query in the data helper and pass the resulting table to the panel. A QuerySubjectsWithState7 overload that takes the filter and selectType fits: it keeps the error-list path for type 0 and queries a view filtered on IsCollect or IsRemember. LoadSubjects then needs to accept a DataTable.

The test should collect 3003 and record 3006 only as a wrong answer. It then calls RefreshData(3, 1) and clicks start, and asserts that SubjectDataTable holds exactly 3003. That pins down both that collected questions appear and that wrong-only ones are excluded.